EducationNode sets the weapon top bar's tab with bare numbers, 0 and 1, for the western shop and decoration views. That hides which tab is meant and breaks silently if the tab order changes. The tab should be set by name so the intent is clear.

Today EducationNode sets `subTopBar.weaponBar.Tab` to 0 in two places, right beside `WeaponNodeTab.WesternShop` and `playWestShopAnimation`. One is the western-shop switch handler; the other is the setup code that also wires `_gesture.onAction` and calls `ReloadDepotProgressBar`. It sets the tab to 1 in the decoration handler. The weapon node side already uses a named enum, but the top bar side uses raw ints. The top bar itself checks `_tab == 0` to mean the western shop, and it uses the tab value as the controller page index. So the numbers are coupled to the controller's page order, and nothing at the call site says so.

I'll refer to the top bar's own named values, `WeaponTopBar.WestShop` and `WeaponTopBar.DecorationShop`, at all three call sites. The top bar's internal `_tab == 0` check should switch to `WestShop` at the same time. These must keep the values 0 and 1, because `status.selectedIndex = this._tab` relies on them. Behavior should be unchanged. A test should pin down that the western-shop path selects page 0 and still runs the `westShop` unlock check, and that the decoration path selects page 1.